Once the exploding barrel's countdown reaches 4.5 seconds and it fires, it never resets. Every later hit makes it shoot again at once, with no new countdown. A later hit should re-arm the barrel and start a fresh 4.5-second count, the same way the first hit does. The timer test should also cover this second cycle, so the behaviour cannot quietly regress.

In barrilExplode's update, while contagem is set, tempo keeps growing. When tempo reaches 4.5f it starts barrilComum's Shoot coroutine through the player reference. Nothing clears tempo or contagem afterwards. So after the first shot the condition stays true every frame. A later hit then fires immediately instead of waiting. The fix is to reset tempo to 0 and set contagem to false right after starting the coroutine. That way the next hit begins a clean count. I prefer this to adding a one-shot flag, because it keeps the barrel reusable for repeated hits, which is the behaviour we want.

The existing TimersDestroyReactivateAndExplode test only checks the first explosion. I'll add a second shooter to the scene by reusing Capture with the tiro object renamed to tiro2 and placed at -70 on x. Its shot arrives later and hits the barrel again. The barrel also needs barrilColisor so the hit is registered. The test should pin two things. After about 2.5 more seconds there are two dinamite clones but still only one bala clone, so there is no instant shot. After another 4.5 seconds there are two bala clones. I'll probably need to check those timings against the bullet speed.